The switch-vehicle button throws a null reference when it shakes or resets if no particle player is assigned. Initialise already treats the particle effect as optional. The button should shake and reset normally without particles, so scenes that leave the effect unset don't break.

Right now ShakeButton calls particlePlayer.Play with the button's position before starting the DOShakeRotation tween. The reset method calls particlePlayer.Stop after killing tweens and restoring localRotation and localScale. Neither call checks for null, and the existing comment admits this, while Initialise already guards the field. So any button set up without a particle player throws partway through shaking. After killing rotateTween it never starts the new tween, and on reset it throws on the Stop call after the transform has been restored.

The fix is to guard both calls the same way Initialise does. I could instead require the field or fall back to a default player, but Initialise already signals that optional is intended, so matching that is the least surprising choice. I'll replace the stale comment with one noting the field is optional. Other uses of particlePlayer in this class probably need a look too. A test should run shake and then reset with particlePlayer left null. It should check that no exception is thrown, that the rotation tween runs, and that rotation and scale return to identity and one.